The TicketResult enum has several names for the same outcome. Success is spelled OK, Ok, Okay or NoError, and a missing item is spelled ItemNotFoundError or ScanEntryNotFound, depending on the caller. Comparisons and error-code mappings can disagree as a result, for example a coupon deactivation failure that does not map to the intended error code. I want one name per outcome, used consistently across the basket and coupon code.

In this basket processor, the remove-item, the display-item lookups and the coupon deactivation path all report a missing scan entry as TicketResult.ItemNotFoundError. The coupon deactivation error mapping, however, keys NotAppliedCoupon on ScanEntryNotFound. A missing coupon may therefore never reach NotAppliedCoupon, unless those two names share a value, which I'd need to check in the enum. The same split exists for success: callers compare against OK, Ok, Okay or NoError. In the add-item mapping, Okay and Ok even point to different AddItemErrorCode values (None and Other). I'm collapsing the duplicates onto single canonical names: Success, ItemNotFound and ServiceUnavailable.

Here, I replace each ItemNotFoundError with ItemNotFound. The coupon mapping, the remove/add/finish handlers and the REST processing code move to the same names in step. Once Ok disappears, the add-item mapping drops its entry, so a result that used to be Ok probably now counts as Success and maps to None. That shift is worth checking. Tests should pin down two behaviours. Deactivating a coupon that is not in the ticket should yield NotAppliedCoupon. Removing an unknown item should return ItemNotFound.